The contract proxy, like several other data proxies, still uses the old enum members. Contract statuses and term bill types have Portuguese names. The Brazilian time zone has three spellings depending on the file (São Paulo, Brazil, Brasília). The contract proxy also passes a client-version option to its Mongo base class. The shared enums and base class are being moved to one English, upper-case naming scheme with a single Brazil time-zone entry. The proxies need to follow so the solution builds again, without changing which status each operation writes or how local dates become UTC.

ContractProxy moves contracts and their terms through a lifecycle by writing EnumContractStatus values. New contracts and new terms start as RascunhoMinuta. Uploading a signed file moves the contract or term to AssinaturaContratante. Rejecting a signature drops the contract and the matching term back to RascunhoMinuta and clears FileId. Activating sets Ativo, billing sets Faturado on the term, and archiving sets Baixa. Archiving a whole contract uses "Terms.$[]", so every term is archived and each gets its own timeline entry. Term creation converts the caller's local date with DateTimeUtil.ToUtc using EnumTimeZone.SaoPaulo, and the default BillType is DoisBoletos.

The problem is naming drift. The same enums are written in Portuguese here, and other proxies use three different names for the Brazil time zone: SaoPaulo here, BRAZIL in the payment and passbook proxies, Brasilia in the service-order proxy. The enum definitions are being renamed to upper-case English, and time zones are keyed by a single OS-style zone id. Every call site has to follow or the build breaks.

I map each old member to the new one that plays the same role in the lifecycle:
- RascunhoMinuta becomes AWAITING_SIGNATURE.
- AssinaturaContratante becomes AWAITING_SIGNATURE_REVIEW.
- Ativo becomes ACTIVE.
- Baixa becomes ARCHIVED.
- Faturado becomes CREATE_SERVICE_ORDER.
- DoisBoletos becomes INSTALLMENT.
- SaoPaulo becomes E_SOUTH_AMERICA_STANDARD_TIME.

Some of these are not literal translations, so I still need to confirm against the enum definitions that each new member has the same underlying value as the old one. Statuses are stored in Mongo, and if the integers shifted, existing documents would be read with the wrong meaning. I could add the new names as aliases and mark the old ones obsolete, but that keeps the inconsistency alive. A direct rename across every proxy is cleaner.

The constructor also passes enable_client_v2: true to MongoBaseNew. With the base class being reworked, I plan to call base(true, false, true) only. Before relying on that, I need to check what the base class now does without the argument. If it still takes the parameter and the default is the old client, this proxy would quietly switch drivers. That matters because this file mixes typed updates with string paths like "Terms.$.Status" and the all-elements path "Terms.$[]".

The edge cases are mostly about leaving behaviour alone. Signature rejection must still reset both the contract and the matched term, and still null FileId through the typed Set<ObjectId?> call. Terms built with an explicit billType still use the caller's value; only the default changes name. The archive path must still touch every term, not just the first match.

The payment, service-order, passbook and driver-journey proxies get the same treatment. That includes the default parameter values on payment methods and the query constants built with ToInt(), since those are compared against stored integers.

A test should pin down:
- A freshly created contract and term carry the awaiting-signature status, with the same stored integer as before.
- Uploading a signed file moves status to awaiting-review.
- Archiving a contract with several terms marks all of them archived and adds one timeline entry to each.
- Billing writes the same stored status value as before.
- Converting a fixed local date through the Brazil zone gives the same UTC instant as before the rename.